The two Litmus request mappers give their request objects misleading local names. The claims mapper builds its payload in a variable named as if it were a payment-processing object, and it returns the serialized text through a variable named for new business. The new-business mapper uses the same payment-flavoured name. Anyone reading or debugging either mapping is misled about what the object holds. I want both methods to use names that describe the request being built, with the claims result named for claims. The JSON sent to Litmus must stay byte-for-byte identical.

Both mapping methods follow one pattern. litmusclaimsreq creates a LitmusClaims_Req, and the new-business method creates a LitmusREQ_NB. Each method copies non-empty source fields into the tag_* properties, sets a handful of fixed values such as tag_TOUCHPOINT, app_id and tag_TRIGGER_TYPE, loops over detail collections where later values overwrite earlier ones, and finally serializes the object with JavaScriptSerializer and returns the string. The logic works. The trouble is the vocabulary. Both methods call their request object objpaymentprocress, which points to a payment flow that neither method takes part in. In litmusclaimsreq the returned string also sits in requestNb, a new-business name inside a claims method. A reader scanning the claims mapper could easily think it was copied from the NB one, or that it builds something else.

I'm limiting this to renaming locals. In both methods the request object becomes ObjReq, which reads as "the request object" and fits either type. In the claims method the string becomes requestClaims. In the NB method, requestNb is already accurate, so I leave it. I could give each method its own object name, such as claimsReq and nbReq. That works too, but these are method-local and the type name already tells them apart, so one shared name keeps the two methods consistent with each other. I'm also not touching the repeated null-and-empty checks, even though something like string.IsNullOrEmpty would shorten them. Mixing a refactor into a rename makes it harder to confirm the output hasn't changed, and the comments in the claims method describe null-versus-empty behaviour that has to be preserved exactly.

Because every change is to a local variable, nothing outside the two methods can see it. The property names on LitmusClaims_Req and LitmusREQ_NB stay exactly as they are, so the JSON keys JavaScriptSerializer produces stay the same. Property assignment order, the conditions and the constants are all untouched. The fixed values are the empty strings for tag_BRANCH, tag_INSTRUMENTDATE and tag_INSTRUMENTNO, "Litmus" versus "LITMUS", and "ALNOREX Inhouse". The one risk is a missed occurrence. If any reference to objpaymentprocress were left behind, the compiler would catch it. There's another possible slip: a leftover reference could bind to a different variable of the same name in an enclosing scope. That can't happen here, because both are locals declared inside each method. I still need to update every assignment, including the ones inside the foreach loops over claim details, claim properties, intermediaries, address details, payment details, branch details and members, and both serializer calls.

Nothing else in the project should need changing, since callers only see the method signatures and the returned string. It's still worth a quick search to make sure nothing like reflection or logging depends on local names. Locals aren't normally visible that way, so I expect none.

A test should pin down that output is unchanged. For each mapper I'd build a representative input. For claims, that means some fields empty, some null, and several claim details so the last-value-wins behaviour is exercised. The test should compare the serialized string against a captured expected JSON. Some specific points are worth asserting: tag_NAME for claims comes out as first, middle and last name separated by single spaces, with both separators kept even when parts are missing. The fixed empty-string fields appear as "" rather than being omitted or null. Fields whose source is empty stay null.